The menu control no longer builds against the shared helpers it relies on: presenter initialisation and the child-item listing used by check groups now have different forms. The menu should compile again while keeping focus, enabled-state and check-group behaviour exactly as before.

The constructor wires focus handlers, then calls InitializePresenter(this) before hooking IsEnabledChanged. The shared presenter setup probably now takes a second argument. Passing null is the least intrusive choice, since this control has nothing extra to supply. I still need to confirm that null really means "default behaviour" in that helper, and does not skip part of the setup or throw. Other callers of InitializePresenter probably need the same adjustment.

In the check-group handling, the loop over checkGroupMenuItem.ToList() relies on the foreach casting each entry to C1MenuItem, as the comment admits. Switching to the typed ToList<C1MenuItem>() lets the list itself produce menu items, so the loop no longer depends on an untyped result. I need to check whether the generic version filters out entries that are not C1MenuItem or still casts them. That decides whether a group containing some other child, such as a separator, still fails or is now skipped. A test should build a check group with direct children and verify that MoveToGroupName and UpdateGroupChecks still keep exactly one item checked per group name. A second case should include a non-menu child to pin down which of those two behaviours happens.